On the Signals screen, reading a signal after writing to it can show the wrong value. If I check a signal such as CoolantTemp, write one value and then another, and then press Read, the node does not reliably show the value the ECU now holds. It can show an answer left over from one of the writes. The screen exists to show what is really in ECU memory, so a stale number after a write is misleading. Reading right after any number of writes should show the ECU's current value. An automated test should keep it that way.

In SignalsControl, the read handler collects the checked signal nodes and calls txcp.QuerySignalValue for each tag with write set to false. It then fills a float array with NaN and calls txcp.ReadSignalValuesList to collect the answers into the nodes. The write handler calls QuerySignalValue for the selected node's tag with write set to true and the new value, and then stops. It never collects what comes back. The ECU answers a write with the value it now holds, so that answer probably stays pending. The next ReadSignalValuesList then matches it against the read, and the node shows a write's echo instead of the read's answer. After two writes there are two such answers waiting, which is why the sequence write, write, read is the sharp case.

I could have the read handler flush pending answers before it queries. That hides the cause, though, and it depends on knowing how many answers are waiting. Collecting the answer where it is produced is simpler. So I am moving the second half of the read handler, from building the signal list through ReadSignalValuesList and updating the nodes, into a helper that takes a list of nodes. Read calls it with the checked nodes, and write calls it with just the selected node. This also lets a write show its result in the tree straight away, which is useful feedback. The NaN default still covers a signal that gets no answer, so a missed write reply leaves NaN on that node rather than throwing.

For the test, I want a screen-level case next to the existing TxcpReader test. Both need the same setup: the TAPAS_ECU_STATE variable pointing at a state file, a CAN connection on PCAN_CHANNEL1 at 500K, and teardown that deletes the connection and restores a fresh CAN. I am pulling that into a WithEcu helper that takes the body and the state lines. The existing test keeps its assertions and rebuilds the state path from dir so it can still check the file contents.

The new test builds a SignalsControl and fills txtRteFile, txtMapFile and txtLogFile. It loads, then finds the CoolantTemp node in the tree, checks it and selects it. It writes "3.5" and then "4.25" through txtValue and btnWrite_Click, calls btnRead_Click, and asserts that the node text is "CoolantTemp = 4.25". The ECU starts with a different value at CoolantTemp's address, so a test that passes only because the value never changed is ruled out. Two writes rather than one matter because a single stale answer might happen to look right.

The test calls btnLoad_Click, btnWrite_Click and btnRead_Click directly, so I still need to check that those handlers are reachable from the test assembly and widen their access if not. I will also check that UiDriver.All walks nested controls so the TreeView is found. Finally, I need to confirm the node text format the answer helper writes matches "name = value".